The test browser helper can only trigger a postback link by taking the n-th link on the whole page whose target ends in a given id. That works poorly for grids. Tests for the payments page need to click Edit or Delete on the row that shows a particular invoice. They also need to follow a grid pager link, whose target is the grid itself and whose argument names the page. I want a way to click a postback link within the row that shows some text, matched either by target or by argument.

Today Click builds a regex that bakes the escaped id into the target group. It takes the index-th match over the decoded page HTML and posts it with the filled form. Select separately rebuilds the same form with its own event target and an empty argument. Both approaches fail on grids. The target of a row's lnkEdit depends on its position, so an index across the page is fragile. A pager link's target does not end in anything distinctive, because what identifies it is an argument like "Page$2". So I'll split the work in two. One step extracts every (target, argument) pair from some HTML with a generic pattern. The other step posts a given target and argument. Click then becomes a filter on target with ElementAt(index). The new row-scoped click filters Links(Row(text)) by target suffix, exact argument, or argument prefix id + "$". Select collapses to a single PostBack call.

Filtering after a generic regex is better than threading more patterns into the regex. Every caller then shares one parser. Edge cases: First and ElementAt throw when nothing matches. That is acceptable in tests, but a missing row gives a confusing error, so callers that page through the grid should check Row(text) first. The "$" suffix check stops "Page$1" from matching "Page$10". Tests should delete and edit a row that may be off the first page, and confirm that existing Click and Select callers still behave the same.